The delivery-note viewer fails when the user picks a supplier. The form's database connection is never set up, so querying the Fornitori table has nothing to run against. The supplier ID is also read from the position of the wrong combo box, not the supplier list actually shown. Picking a supplier should load that supplier's details and ID into the form.

Right now the form declares objConnection as an OleDbConnection but never creates it. When the supplier handler builds an OleDbCommand against it and calls ExecuteReader, there is no connection object to run on. The query also looks up CLIENTE at ComboBox1.SelectedIndex, and TextBox6 is filled the same way. But the supplier list the user selects from is ComboBox8, so the index has to come from that control. The existing comment says CLIENTE and the combo must list suppliers in the same order, and it names the wrong control, so I'll update it too.

For the connection, I'll follow the pattern the sibling forms are getting. Each one builds a Jet 4.0 connection from the path in Principale.TextBox5.Text when its field is declared, and opens it only when it is closed. That is simpler than adding a separate setup step to every form. One edge case: the path is read when the form is constructed, so it has to be set by then.

The CLIENTE array is still declared with no size, so whatever fills it probably needs a look. A SelectedIndex of -1 will still throw. A test should select a supplier in ComboBox8 and check that TextBox6 and the detail fields match that supplier's row.